Date text boxes that have a calendar link beside them can only be filled from the calendar with the mouse. Keyboard users need to press F5 in the date box to open the calendar already showing the box's current date, choose a day, and press Enter to have that date written back into the box in yyyy-MM-dd form, all without leaving the keyboard.

A CalendarLink is tied to a TextBox through its DateTextBox property, and DateSelector is the form that holds a MonthCalendar. The behaviour I want is keyboard-driven. F5 in the linked box opens the selector with the calendar's selection set from the box's text. Enter inside the selector closes it and writes the picked date back as "2021-03-04"-style text. How much of this exists today still needs a look, but the link clearly has to watch its box's KeyDown, and the selector has to treat Enter as accept. Listening on the box itself rather than adding a form-wide key preview keeps the behaviour local to date boxes. Parsing the box text needs care, because empty or invalid text probably should fall back to today and not throw.

The test has to run the modal flow headlessly. I show a form holding the box and the link, then start a Timer. Its tick handler finds the open DateSelector through Application.OpenForms, records the calendar's SelectionStart, calls SetDate, and sends Enter. A small PressOn helper invokes the protected OnKeyDown through reflection so the real key paths run. The test pins two things: the calendar opens on 2020-02-01, and the box ends up reading "2021-03-04".